The Ranked Summary report, under Reports in a job's valuations window, does not print as it should. Its columns (Contractor, Price, No Rate, Nulls) are laid out only by horizontal offset, with no width of their own. Users need this summary on paper to compare contractors after a job is awarded, so the report should print with each column in its proper place and span.

Today frmValuations builds the Ranked Summary by setting rptRS.DataTable and adding four columns through a call that takes a caption, a field name and an x offset: 0, 250, 335 and 425. No width goes with any column. Other reports probably give their columns widths, which would explain why this one lays out or prints badly. I plan to add each column as a ReportColumn that also carries a width. Each width equals the gap to the next offset, so Contractor gets 250, Price 85 and No Rate 90. Nulls is last and has no gap after it, so it takes 75, which the reports usually use. I could instead have the report work out widths from the offsets, but that would leave the last column with no sensible value, and naming the width keeps this report in line with the others.

A test should go through the real path. The existing award-and-value test already reopens the job into a frmValuations, so I keep that form, call mnusRankedSummary_Click, and use ModalAnswers to print from the preview and then press OK. It should then check that ink lands on the first printed page within the Contractor column, roughly x 85 to 94, for a job printed after the test started. Those bounds are my guess at the spot and need checking against real output.